When a machine maintenance is moved, resized or edited in the maintenance scheduler, the appointment the scheduler changes is the same object the machine's calendar holds. The calendar's stored period shifts before anything is saved or refused. The calendar should keep its own periods until a change is actually stored.

The loop over m_MaintenancePeriods casts each ITimePeriod to CMachineMaintenanceAppointmentViewModel. It then sets Start and End on that same instance and hands it out. So the scheduler's items are the calendar's own periods. When the user drags or resizes one, the period inside the calendar moves too. That happens before SaveToCalendar gets a chance to write or refuse the change, and a refused change cannot be undone just by reloading. I copy instead, using the copy constructor, so each appointment handed out is a separate object.

The Copy override on the view model also matters here. The scheduler takes its working copies through it, and without it a copy would probably lose the view model type and the stored maintenance. The control now keeps a snapshot taken before the edit and reloads after saving, which fits with handing out copies. A test should move a handed-out appointment and check that the calendar's period keeps its old Start and End. It should also check that the copy still carries the same machine.